The method in UGFileUtil that reads a whole stream into a byte array names its locals ss, i and pos, and those names say nothing about their purpose. Rename them to describe their roles so the chunked read loop reads clearly, without changing how the method behaves.

The method takes the stream's Length and allocates a buffer of that size. It then calls reader.Read repeatedly, asking each time for at most 512 bytes or whatever is left, whichever is smaller. It stops when Read returns 0, then closes and disposes the reader and returns the buffer. The logic is fine, but ss, i and pos hide what each variable does. That is worst for pos, which sounds like a position but actually counts the bytes still to read. I will rename them to data, offset and remaining. I am keeping the loop itself as it is, including the 512-byte cap and the break on a zero-length read, because this is only about readability.

Nothing outside the method refers to these locals, so no other code needs updating. Behaviour should be identical. An existing or new test should check that reading a file larger than 512 bytes, and an empty one, returns the same bytes as before.